Several request handlers keep going after they decide to reject a request. One handler reports an NG status when its parameter check fails, then still opens the database and does the work. In another step, a failed condition quietly leaves a temporary file behind and carries on. Two more handlers accept a client-supplied CAD folder path without checking that it lies under the instance's configured CAD folder. Rejected requests should stop cleanly, with no leftover temp files and no work done on folders outside the configured CAD area.

In the clear handler, the early check calls setStatus with Ng and then returnResponse. Nothing after that ends the method, so control falls into the using block that opens the database with the same parameters. A plain return right after returnResponse fixes it, and the other rejection branches in this class probably already follow that pattern. Further down, the block that writes UdtVersion only runs on one side of its condition. On the other side the temp file at tempPath is left in place and processing carries on. I want that side to delete tempPath and throw InvalidOperationException. The exception should reach whatever catch the surrounding code uses to report failure, but I still need to confirm that this catch sets an NG result and does not swallow the error.

The two methods that build path from tempPath and ws.BukenNM already check that path stays inside tempPath. They then use ws.cadFolderPath as Folder without any check. I will get the expected root from PathUtility.GetCadFolder using ws.DBConnection.InstanceName and reuse isInsideFolder, so the rejection branch stays the same for both failures. I append Path.DirectorySeparatorChar to Folder, probably because isInsideFolder compares by prefix. A folder that equals the root should pass, and a sibling whose name merely starts with the root's name should not. I need to check how isInsideFolder normalises separators and casing.

Tests should cover these cases. The clear handler with bad parameters never touches the database. The failing branch removes the temp file and reports an error. A cadFolderPath outside the configured root, or only a name-prefix match of it, is rejected in both methods, while a valid subfolder still passes.